Right now the User model can only hold an id and a unique userName. Screens such as history, error lists and settings need to list users, look one up by id, create one and rename one, but there is no way to do that through the model. Add this, along with a read-only display name.

The User class exposes userID and a [Unique] userName backed by _userName, and that is all it does. The history page now calls User.GetUser, and the settings page calls User.GetUsers()[0] to find the shared-defaults user, so User needs static access to the stored users. I'll route these calls to AppData.database (getUsers, getUser, addUser, renameUser) rather than opening a connection inside the model. That way the database keeps its locking in one place. SaveEntry passes the id and the new name instead of updating the whole row, so only the rename path is touched.

I also want a name property for display. It has to be get-only so that SQLite-net creates no extra column and the existing table schema stays the same. Those database methods still need a look to confirm that they exist and behave as expected. A test should check that renaming keeps the id, that a duplicate name is rejected by the unique constraint, and that GetUsers returns the first user first.